Clicking a text field in the settings screen only puts the caret in it, so replacing a value means backspacing character by character. That is tedious: a long player name needs many presses. A click should select the field's whole contents, so that typing replaces it and a single Backspace clears it, as in ordinary input boxes. The scripted settings test should exercise this behaviour.

At the moment the scripted test has to work around caret-only focus. For the sensitivity field it presses Backspace once before typing 2.5. For DPI it presses it three times. For the player name it builds a string of twenty "press Backspace, wait 1" pairs, because it cannot know how long the existing name is. That padding shows the real problem: clicking a field does not select its text. I want a click on a field to select everything in it. Typing then replaces the selection, and Backspace with a selection deletes the whole selection, not one character. That is the usual text-box behaviour, and it is less fragile than asking players to clear fields by hand or adding a dedicated clear button.

The field-handling code elsewhere needs to set the selection on click, make typed characters replace it, and make Backspace delete it. The test should then rely on this. F_Sens and F_Dpi take typed values straight after the click with no Backspace, which shows typing replaces a selection. F_PlayerName gets exactly one Backspace, which shows one press clears everything whatever the old length. The saved values that are persisted and reset later in the test should still come out as 2.5, 1600 and Tester. I also want to check that clicking again inside an already focused field behaves sensibly. I'll note that in a comment in the test.